When a player opens the trophy panel from a profile, nothing loads. The panel never fetches trophy data for the profile being viewed, so it stays empty. It should load trophies whenever it is opened. It should use the profile owner's uid if one was set, or the player's own uid if not. That way each profile shows the right trophies.

UITrophyController has a _targetUid field and ends in OnSuccess, OnLoadingCompleted and OnFail, but nothing sets the uid or starts the request. The profile sets GlobalObject.Instance.ProfileTargetUid before opening the panel, and zero means the player's own profile. So the panel should read that value every time it becomes active, and fall back to GlobalObject.Instance.UserInfo.Uid when it is zero. I'll do this in OnEnable and not in Start, because the panel can be reopened for a different profile, and Start runs only once. The fetch is a GET through ObservableAPI.GetApiAsync<TrophyDto> with the uid in the query string. On success it calls OnSuccess and then OnLoadingCompleted, and errors go to OnFail. This follows the pattern UICollectionController uses for its ProfileApi calls.

Several using directives, such as ApiParam, Models.Api and Helpers, look unused now, so I'll drop them. Whether the project still compiles without them needs a check. A test should pin two things. Opening the panel with ProfileTargetUid at zero must request the player's own uid. Reopening it with a nonzero value must request that uid.